The binary Load routine in LabObject reads many count-prefixed sections one after another: the four link lists, then the int, float, string, bool, Vector3 and Color data lists. One local variable holds each section's element count, and it is called `num`. That name doesn't say what the value is, so the long routine is harder to read and check against Save. Rename it so it plainly reads as the element count of the section being read. The file format and load behaviour must not change at all.

Load reads ten sections in a fixed order: linkByPropertys, linkToPropertys, linkedBys, linkedTos, then intDates, floatDates, strDates, boolDates, vector3Dates and colorDates. Each section starts with a ReadInt32 that gives its element count, then a loop reads that many items and appends them. One local, `num`, is declared at the first read and reassigned before each later loop. The logic is fine. The problem is that `num` doesn't show that the value is the length prefix of the section being read. In a method this long, where the existing comments already warn that order mistakes break every file on disk, a reader should be able to tell the prefix from the payload at a glance.

I'll rename the local to `count`. That matches the existing comment calling the data lists "count-prefixed". I'll keep one variable reused across all sections instead of declaring a separate local per section. Per-section locals would read well too, but they make the change bigger without making it any clearer. Keeping the reuse means the only difference is the name. I'll also leave the order of reads alone, and the loop form and bound (`i < count`), and the append-not-clear behaviour the comment describes. Any change to those would alter how existing files load.

Nothing about the format changes: the same ReadInt32 comes before each section, and the element reads (ReadInt32, ReadSingle, ReadString, ReadBoolean, Lab3D.LoadVector3, Lab3D.LoadColor) stay exactly as they are. The one thing to watch is missing an occurrence. If any `num` is left behind, the code won't compile, because the declaration is gone, so a build catches it. Save probably uses a similar local, and other Load methods in the project may too. Whether they get the same name for consistency still needs a look.

Since behaviour doesn't change, a round-trip test is the right check. Build a LabObject with entries in every link list and every data list, Save it, Load it into a fresh object, and compare each list's contents and order. A second case with every list empty confirms the zero-count prefixes are still consumed correctly. If a saved file from before the rename is available, loading it and getting the same result would pin down the format compatibility that matters here.